When a wallpaper download fails on the view page, the app hides the progress indicator and then does nothing else. The user gets no sign that the wallpaper was not set. A short failure message should appear, and the existing test should expect it instead of asserting silence.

Right now the failure path in the download code runs on the UI thread, hides Progressbar, and returns. No toast is shown, so the user cannot tell a failed download apart from a dismissed one. The test View_page_with_a_failed_download_only_hides_the_progress enforces that silence by asserting that no screen line starts with "toast". I'm adding a short Toast with "Wallpaper could not be set" in that same RunOnUiThread block, right after Progressbar.Hide() and before the return. That placement means it fires only on this failure branch.

The test needs a new name. It should wait for "progress hidden" and then for "toast: Wallpaper could not be set". The blanket assertion against any toast has to be narrowed, so it now only rules out "toast: Wallpaper set Successfully" and any "wallpaper set" line. The checks that WallpaperFile does not exist and that viewframe stays visible still hold, which confirms that nothing was applied. Separately, the FCM OnNewToken handler should use the token it is given instead of FirebaseInstanceId.